Two things go wrong when saving an employee's insurance information. First, the stored extension value named "yke627" is never picked up when the extension rows are read, so that field always stays empty even when a value exists. Second, if the ID card number or last name contains characters such as &, < or >, the XML request built from them is malformed and the request can fail. Both should work: the yke627 value should load from its extension row, and names and ID numbers with special characters should produce well-formed XML.

When the extension rows in dtbExtand are read, each column_extend_name_chr is compared to a literal key and the matching column_extend_value_chr goes into a same-named local. The line that fills yke627 compares against "ykf627" instead of "yke627". It is probably a typo, maybe carried over from the ykf011 line above it. Because the key does not match the row's name, yke627 keeps its initial value. The fix is to compare against "yke627" so the key matches the variable it fills. I should still check whether any stored data was written under the misspelled key, but the variable name and the other rows suggest the literal is the error.

The request XML is built by appending raw text into tags like aac002 and aac003, with no escaping. A last name with an ampersand or angle bracket breaks the document. I could switch the whole builder to XmlWriter, but that rewrites a long run of appends for a small fix. Wrapping the two free-text user fields in System.Security.SecurityElement.Escape is minimal. It escapes &, <, >, quotes and apostrophes, which is enough for element content. If it gets a null it returns null, and concatenating a null adds nothing. The other appended values, such as lbl_Id.Text and the numeric sex index, are probably safe. Any other text fields appended further down still need a look for the same issue.

A test should check two things. An extension row named "yke627" should end up in yke627 and in the request. The XML built for a last name like "O'Neil & Co <x>" should parse and return the original text when read back.